In the scene list, the row of a group or of a multi-object file (a scan, CX project or Design X file) should offer the same colour and transparency choices as an object row. Picking a colour should recolour every object under that row and leave all other objects alone. The "Transparent" entry should show a tick only when every member that can be transparent already is. Dragging across several visibility ticks should switch each one. Recent files on the start screen should show their paths shortened at the front so the file name stays readable.

Right now the window's context-menu opening handler only refreshes the menu for the row it belongs to. For a file row that means calling `scan.RefreshMenu()` on the `ScanFileViewModel`; there is also an earlier branch for another row kind. Nothing there fills a colour submenu or sets the transparency tick for a row that stands for several objects. A container row therefore cannot act on its members from its own menu, even though `ISceneContainer` already exposes `Members`.

I will add a second, separate check after the per-kind refresh: if the menu's `DataContext` is an `ISceneContainer`, walk its menu items. The item tagged "Farbe" gets its `ItemsSource` from `_viewModel.RowColorMenu(container)`. The item tagged "Transparent" gets `IsChecked` from `MainViewModel.AllTransparent(container.Members)`. I match on the `Tag` rather than the header, because headers are localised and the tag stays fixed. I use a plain `if` instead of extending the else-if chain so that both groups and files get this after their own refresh.

The scene list needs different templates and styles for group, file and object rows, and the styles carry each row's menu. The XAML can refer to a selector by key, but the selectors are small private types of the view. So I create them in code and put them in `Resources` before `InitializeComponent`, so the keys exist when the XAML resolves them. The same goes for the `LengthConverter` and the geometry-list selector. Each selector wraps a lambda that calls `FindResource` only when a row is actually selected. That is late enough for templates declared further down in the XAML to be found, and it avoids an XAML-visible selector class with template properties. Rows that are neither group nor file fall through to the object template and style. In the geometry list, anything that is not a `GeometryKindGroup` gets the item template.

For the visibility ticks, a `Loaded` handler turns on drag-toggling for each `CheckBox` and binds its tooltip to the help entry's `Text`, so the hint follows the language. `Loaded` can fire again when a row is re-attached, for example under virtualisation, so I guard on `DragToggle.GetEnabled` to avoid repeating the setup. Recent-file buttons get a `PathText` as content only when `Content` is still null and the `DataContext` is a string path, for the same reason.

A test should open a file row's menu and confirm it has "Farbe", "Transparent" and "Details". It should then pick a colour not used by any object and check that all members take that colour while every non-member keeps its colour, opacity and collapsed state. Next, it should toggle "Transparent" and check that exactly the members that can be transparent become see-through. Finally, it should reopen the menu and confirm the tick matches that state. The same run should pass for a group row. Separately, a test should drag across several ticks and check that each one switched.